The game's xUnit test methods all begin with a numbered prefix such as J1_, J19_ or J24_. The prefix means nothing to anyone reading a test report, and it goes stale whenever tests are added, moved or split. I want every test name to describe only the behaviour it checks. One name, J24_Editor_calls, is also too vague to say what it covers. Nothing about the tests' behaviour should change.

Every [Fact] in StoreTests, and in the launch, save, card, menu and painting test classes, has a name of the form J<number>_<description>. The description after the prefix already reads as a sentence about the behaviour, for example Paid_purchases_unlock_their_packs_and_the_last_one_returns_to_the_main_page. The number only records an ordering or catalogue that the code does not use. xUnit does not run tests in the order of their names, so dropping the prefix cannot change which tests run or in what sequence. In StoreTests the four J19_ tests and the J20_ banner test simply lose their prefix. The bodies stay as they are: the taps, SetPaidForTest calls, AdMobAndroid.density and Restart(800, 480).

I considered renumbering the tests or keeping the numbers as a trait. Both would still tie each test to an external list that nothing checks. Plain descriptive names are simpler. The tests need to be renamed together in every test class, because leaving some prefixed would be inconsistent. J24_Editor_calls has no descriptive tail left once the prefix goes, so I give it a full name: Editor_calls_place_stripes_step_the_edited_menu_list_materials_and_bake. I keep the existing casing of each tail, even where it starts lowercase, such as work_in_progress…, so apart from J24_Editor_calls only the prefix changes. Anything that filters tests by the old J-names, such as a script or CI filter, would probably still need a look. No new test is needed. The whole suite should pass unchanged under its new names.